The generated tree-parser and emitter sources for the WScript grammar are full of redundant (AST) casts. These appear on values that are already typed as AST, such as _t, currentAST.root, returnAST, and the results of astFactory.create and astFactory.make. They add noise, make the generated C# harder to read and review, and probably trigger compiler or analyzer warnings about unnecessary casts. The goal is to remove those casts everywhere they occur across the parser files. The code should compile cleanly and behave exactly as before, with no change to parsing or tree construction.

Right now, rule bodies in these tree parsers wrap many of their assignments in (AST) casts. This includes tmpN_AST_in = (AST)_t, tmpN_AST = (AST)astFactory.create(...), and the closing rule_AST = (AST)currentAST.root. In the parser I'm editing, that pattern shows up in program, classMemberDeclarations, statements, and procedureOrFunctionDeclaration, as well as in the CS_INCLUDE branch. _t is declared as AST, and the other values are assigned straight into AST-typed locals. The casts are probably a leftover from the code-generation template, which emits them whether or not they are needed. As C#, each one is an identity conversion, so it does nothing at runtime.

The fix is to drop the cast and keep everything else in the expression as it is. That includes the ASTNULL ternary, `(_t == ASTNULL) ? null : _t`. With the cast gone, the ternary still types correctly, because null converts to AST. I'm editing the generated files directly instead of adding a pragma or a blanket suppression of the warning. Suppression would hide real cast problems elsewhere, and the point of this work is readability, not just a quiet build. The same mechanical edit has to be made in the other generated parser files: the WScriptTreeParserSuper partials and WScriptEmitter. That covers the comparison cases, the assignment and procedure-call matches, and the returnAST captures such as t and f in assignmentStatement.

One edge case matters here. The edit is only correct where the casts are identity conversions, so I have to check that nothing I touch is a downcast to a more specific node type. I also need to confirm that astFactory.create and astFactory.make really return AST in this antlr runtime rather than object. If either returns a base type, removing the cast would break compilation, not silently change behaviour. I also have to leave alone any cast that converts to a concrete node class. I'll only remove the ones whose target is AST itself.

Another thing to keep in mind is that these files are generated. If the grammar is regenerated, the casts will come back unless the generator template is changed too. That probably needs a look separately. For this change I'm only cleaning the checked-in sources.

For verification, a plain build is the main check: every file must compile with no new errors, and the redundant-cast warnings in these files should be gone. Beyond that, the existing parse and emit tests should produce the same ASTs and the same emitted output for a representative script. That script should cover includes, class declarations, comparisons, and assignments, so the touched rules are exercised. This pins down that tree construction through addASTChild and currentAST.root is unchanged.